Single-player story and practice flows tag their lobby options with a mix of pattern names: NormalCarbon, AI, Carbon, PlayEachSingle, DanRen and others. The code that later checks for single-player mode reads different names from these. Every single-player entry and check should use the same pattern, so story and practice games behave consistently.

On the dashboard, both the story entry and the practice entry write `Lobby_LobbyPattern.NormalCarbon` into the shared `CreateOrJoinDeskOption` from `TmpSvc` before switching pages. Other pages write yet other values for what is meant to be the same solo mode: `AI` in the prompt page, and `Lobby_LobbyPattern_Carbon` in the practice finish tab. The places that test for solo play look for further names. `CarbonSelectPageScript` checks `DanRen` for the rewards bar, `FightLoop` checks `Carbon` for time scale, the menus check `Lobby_SINGLEPLAYER` and `PlayEachSingle`, and a client command checks `Single`. So a game started from this dashboard probably fails some of those checks. I'll make the dashboard write `SoloStory` and align every writer and checker on it at the same time. The MoWang co-op page gets its own `MoWang` value.

For each dashboard path, a test should confirm that the shared option carries `SoloStory`. It should also confirm that practice still sets `PRACTICE_SESSION_ID`, so that the rewards bar stays hidden for practice but shows for a normal story session.